The V54-to-V30 IP filtering converter's import alias for the V54 network settings namespace is written with a qualified name instead of a plain alias name. This probably keeps the file from compiling, which blocks the V54-to-V30 admin conversion path. The alias should be a valid name, with the conversion behaving exactly as before.

The first import tries to give a dotted name, DRADEVIO.bt.psa.v4.DataConvertV54.UnityToUnity.my, as the alias for the V54 Network namespace. A VB Imports alias has to be a single identifier, so this is probably rejected. Even written as just "my", the name is a poor choice because VB is case-insensitive and "my" clashes with the built-in My namespace. ConvertItem's source parameter is typed as my.CIPFiltering, so it depends on that broken alias.

I'll give the alias a distinct, descriptive name, NetV54, and point ConvertItem's source type at NetV54.CIPFiltering. The myParam alias is already a valid single identifier, so I'll leave it as it is. Any other my. references further down the file, such as in a ConvertList overload, probably need the same rename, and I still need to check for them. Nothing in the conversion logic changes, so a test only needs to show that the file compiles and that converting a V54 CIPFiltering gives the same V30 result as before.